Session IDs are not always numeric, and the SQL command strings that the service models build for their stored-procedure calls break when they are not. Each model splices the current session ID straight into the EXEC text, bare and unquoted. A non-numeric value therefore produces invalid T-SQL or is read as an identifier. An empty session gives a dangling comma. Every generated query should pass the session ID as a proper string literal, and still send NULL when there is no value, so lookups and paging work whatever form the session ID takes.

In this file, five static methods build EXEC strings for LocationServiceProvider.SysDataSP with the LocationServiceProvider_All action. One handles paging with @pageNo and @pageSize, and the others use @pUpTo, @pFrom, @pPrevious and @pNext. Each one writes the user entry ID, then the session ID, as positional arguments. Both come from ErpWeb.Services.MyCode.Utils.GetSessionValue with an empty-string default and are concatenated as-is. That works only while the session ID is a bare number. If it is a GUID-like or alphanumeric token, SQL Server sees a malformed literal or an unknown identifier. If the session is empty, the text becomes "EXEC sp 5, , LocationServiceProvider_All…", which does not parse.

The same pattern appears across the models. Some pass the value positionally and some as a named argument (@SessionID=). One builds a raw "select * from UserData … and SessionID = …" filter. The defaults vary between "", "0", "-1" and "1". I want one consistent fix at every site where the session ID goes into SQL text.

I plan to route the value through Utils.SingleQuotesExceptNull. From its name, it probably wraps the value in single quotes and emits NULL for a null input. I still need to check its body, in particular whether it doubles embedded apostrophes, because a session value containing a quote would otherwise still break the statement. I considered three other approaches. Adding "'" + … + "'" at each call site repeats the same code dozens of times and gets null wrong. Changing GetSessionValue itself would also quote UserEntryID and every other caller that relies on getting raw text. Moving all of these builders to parameterized commands is the cleaner end state, but it would mean reworking how every model executes its SQL. That is far larger than this problem needs. UserEntryID stays unquoted, since it is numeric and its callers are unchanged.

There are several edge cases. With the empty default, the argument becomes '' instead of a missing token, so the statement parses. Whether the procedures treat '' the way they treated a missing session needs checking. For the models whose defaults are "0", "-1" or "1", those values now arrive as '0', '-1', '1'. That is fine if the procedure's @SessionID is a character type, and probably still fine through implicit conversion if it is an int. However, a real non-numeric session ID would then fail conversion inside the procedure, so I should confirm the parameter types. In the UserData query, comparing SessionID against a quoted literal changes the comparison from numeric to string if the column is numeric, which is worth a look.

Beyond this file, every other model with the same concatenation needs the same edit. That includes the Currency, Route, VehicleLicenseAttachment and Search-procedure builders, and the others that use GetSessionValue(Sessions.SessionID, …) in SQL text. I should search the project for that call to be sure none are missed.

A test should set the session to a few values and assert the exact generated strings from these five methods and a sample of the others. The values should be a numeric ID, a GUID-style string, an empty session, a missing or null session, and a value containing an apostrophe. The tests should check that the session ID appears quoted, that null becomes NULL, that no argument slot is left empty, and that the other arguments such as @pFilter, @pageNo and the id parameters come out as before.